The layout editor needs a column for every method cell, but there is no way to get the cells of the active method definitions as candidate headers. Today only the full method definition headers can be fetched. Layouts that show method cells need one entry per distinct cell name and type, taken from active methods only, so users can pick columns without duplicates.

Right now this class exposes GetAllHeaders, which returns full method definitions through RndvMt_FullDto. Nothing returns the individual cells as layout columns. The interface IMethodDefinitions has to declare the new member so the layout side can call it. The info profile class is gaining the same kind of member, which returns the active RndvIe rows. For methods the cells sit in RndvMtCell, so I join them to RndvMt rows filtered on ACTIVE = 1. The join has to match on both MT and VERSION so that cells from inactive versions of an active method are left out.

The same cell appears in many methods. I project only CELL_SHORT_DESC and CELL_TP and call Distinct on that pair, so each name and type combination appears once. I materialise the result with ToList before building MethodCellHeaderDTO, because constructing a DTO inside the store query may not translate. The caller still gets an IQueryable through AsQueryable, which keeps the same shape as the info field version. A test should check that a cell shared by two active methods comes back once, that the same name with a different type comes back twice, and that cells from inactive versions are excluded.